ROMs that carry a 512-byte copier header are handled wrongly. Detection currently treats any size that isn't a multiple of 256 as headered. A headered image still passes that test, because 512 is itself a multiple of 256. Even when a header is flagged, mapping detection reads the title and internal header at offsets that skip past nothing. As a result, headered dumps get the wrong title and mapping type. Headered images should be recognised reliably, and their LoROM and ExHiROM internal headers read at the right place, so they behave like unheadered ones.

Both load paths call SetHasCopierHeader with the result of testing whether the data length is a multiple of 256. Whether the ROM comes from a stream or from a byte array passed in, a copier header is exactly 512 bytes. A clean dump plus 512 bytes is still a multiple of 256, so the flag never trips for the real case. Checking against 1024 fixes this: a headered image then leaves a remainder of 512, while normal images stay a multiple of 1024. I'll keep the comment honest by saying it's a 512-byte header. Images whose size is neither clean nor off by exactly 512 will also be flagged, which matches the current "not a multiple" wording.

DetectMapping reads the title at 0x7fc0 for LoROM and at 0x40FFC0 for ExHiROM. Its doc comment says the offsets ignore any copier header. That is exactly why headered files mis-detect: every read is 512 bytes early. I'll add 0x200 to the starting pointer when GetHasCopierHeader is true. Everything after that advances from the pointer, so only the two start points need shifting. The ExHiROM size guard still compares the raw length against 0x40FFC0. Whether that bound stays sufficient for a headered image near that size needs a look. HiROM is still taken as the fallback without reading its header, so nothing there changes.

The header flag is set before DetectMapping runs, so the order is already right. Tests should load the same small LoROM image with and without a 512-byte prefix and expect the same title and mapping. They should also check that a 256-byte-aligned image that isn't 1024-aligned is flagged as headered. Other code that writes or strips the header probably assumes the old detection and should be checked.